The comments in the pinning gesture class have turned into runs of question marks, so nobody can tell what the gesture means or what each value of the State field stands for. The same damage affects a comment in a related gesture file. The comments should be rewritten in readable English, so that whoever maintains or extends the gesture state machine can follow it without guessing.

PinningGestureObservable runs a small state machine over State with values 0 to 3, but the summary and most inline comments are unreadable. The surviving fragments include "wait except", "wait except for next update" and "waitpause", the last two with leading question marks. I have to rebuild the meaning from the code itself. As I read it, state 0 waits for a single touch. State 1 means one finger is down but has not yet moved beyond OFFSET_TOLERANCE from TrackingPosStart. State 2 means pinning, where the gesture follows the finger. State 3 is the paused state entered when IsWantedPause is set, and it waits on Input.touchCount until the tracked finger lifts before returning to 0. I will describe only what the branches actually do and will not invent wording I cannot back up.

This is a comment-only change, so behavior stays the same and no test is needed beyond a normal build. In the related gesture class, the comment on CTS4Disposal is also garbled. I will rewrite it to say the token source is cancelled by Dispose, which must be called on the main thread.